Softkey branches drawn in the two-labels-plus-one-supplemental style never show their current value. When the enum value or data text changes, the supplemental line stays stale, although the one-label styles update it. The supplemental line should reflect the current value for this style too.

In both switches, one keyed on the enum value and one on the data text, only OneLabelOneSupplemental and OneLabelTwoSupplemental copy the new value into SupplementalText. EnumValue.ToString() is used in the first and DataText in the second. TwoLabelsOneSupplemental falls through to whatever the other branches do. The comment says other styles leave label texts unchanged and only repaint, so this style probably gets a repaint with the old supplemental string. That style still has a supplemental line, so it needs the same treatment. The smallest fix is to add it as another case label next to the two existing ones in each switch, rather than writing a separate branch that would duplicate the assignment.

Both switches need the case, or one update path would stay broken. A test should set EnumValue, and separately DataText, on a TwoLabelsOneSupplemental branch and assert that SupplementalText matches. It should also confirm that the indirect-PB styles keep their current behaviour.